When a scan position is written into a business package header, it currently overwrites a scan-position property that already holds a value. Earlier scans are lost, and empty slots stay unused. Each new scan should fill the next empty scan-position property, and should go to the extra field only when none is left.

Right now the lookup over busPack.Header picks the first property whose name is in vdaPropsNames and whose header value is not empty. It then assigns val to it. So every new scan lands on a slot that is already filled, usually the first one, and wipes the earlier scan out. Meanwhile the empty scan-position slots are never chosen. The fall-through to the extra field only happens when every named slot is blank, which is the reverse of what we want. The cause is a single negation. I drop it so the match requires string.IsNullOrEmpty on the header value, and I reword the comment above to say the scan fills an empty slot.

I keep FirstOrDefault, because the first empty slot in header order is the natural place to fill, and I leave the null-check branch as it is. Whitespace-only values still count as filled, because IsNullOrEmpty does not trim them. A test should check three things: an all-empty header gets its first named slot filled; a partly filled header keeps its existing values and fills the next empty one; and a fully filled header sends the value to the extra field.